Several validation and menu behaviours on the 8609-A entry form are wrong. A four-digit zip extension for the recipient, project, owner and transferee addresses is not always checked, because it only runs inside the zip-code check. A blank transferee phone is flagged while a short one passes. Deleting from the open detail box removes the first summary row, not the record being viewed. Help ignores the parent's tag when the focused control has no tag. The Add context-menu entry looks up a button this form doesn't have. All of these should behave correctly.

The zip extension checks for recipient, project, owner and transferee each sit inside the same block that validates the matching zip code. Whatever condition guards that block also guards the extension check. So when that block is skipped, an extension of the wrong length is never flagged. The extension rule stands on its own: a non-blank value must be exactly four characters. I'll move each extension check out one level so it runs right after the zip block closes. I'll leave its condition, error message ("NumErr") and error colour as they are. For the transferee, the move stays inside the outer transferee block, only outside the inner zip block, so the transferee gating still applies.

The transferee phone check is inverted. It fires when the trimmed text is empty and shorter than 10. An empty string is always shorter than 10, so a blank phone gets an error and a short number like "12345" passes. Changing the first comparison to not-equal makes it match the zip extension pattern. A blank phone is allowed, and a non-blank phone under 10 characters is flagged. I'm only fixing the comparison here, not adding any digit-only rule.

In the delete path, when gbxDCD8609aInfo is visible, the id comes from dgvD8609aSumm.Rows[0]. That is whatever record sorts first in the summary, not necessarily the one open in the detail box. The comment claims a guard limits this to one row, but the open-record case shouldn't depend on that. I'll pass strRecordId, which the form already uses for the current record. I still need to confirm it is set whenever the detail box opens and cleared or reset after the delete hides it. I'll update the comment to say the open record's id is deleted.

For help, the branch takes the active control's own tag whenever the control has a name. If the tag is null, Convert.ToString gives an empty string, so no file name is found and the parent's tag is never tried. Requiring both a name and a non-null tag lets a tagless control fall through to the parent. A control with a tag that is empty but not null still takes the first branch. I'll accept that, because it is how the code already treats an explicit empty tag.

The Add context-menu handler looks up Controls["cmdFP31SchAAdd"]. That name looks like it belongs to a different schedule, while the handler goes on to call cmdD8609AAdd_Click. The top-level Controls indexer returns null for an unknown key, so reading Enabled on it would probably throw. Even with the right name, the button most likely lives inside gbxDCD8609a rather than on the form itself. So I'll look it up as gbxDCD8609a.Controls["cmdD8609AAdd"]. I should check there isn't another Add-button lookup elsewhere in the file with the same wrong name or the wrong parent container.

Tests should cover each of these:
- Each of the four address groups flags a three- or five-character extension even when the zip block's condition is not met.
- Blank extensions pass.
- A blank transferee phone passes, a nine-character one fails, and a ten-character one passes.
- With two summary rows and the second opened in detail, delete removes only the second id.
- Pressing help on a named control with a null tag inside a tagged parent uses the parent's file name.
- The Add context-menu entry calls the add handler without error when the button is enabled and does nothing when it is disabled.